In the screens test class, one export test that points the folder browser at a plain file builds its own message-box timer. That timer is a near copy of the shared helper that presses a button on every visible message box, with one addition: it also records the text of each box it answers. Having two copies of this polling logic invites drift. The shared helper should be able to report the texts it sees, so the export test can use it and the duplicate disappears.

AnswerMessageBoxes currently starts a 50 ms timer. On each tick it looks for visible MessageBoxDP forms whose DialogResult is still None and presses the given button on them. It returns the timer as an IDisposable, so callers wrap it in a using block. The export test next to it can't use the helper because it also needs to know what the boxes said. So it repeats the same timer, the same filter and the same Press call, adds each box's labelMessageBoxDP text to a local list, and has to remember to call Start itself. Any later fix to the polling rule would have to be made in both places.

I'll give the helper an optional List<string> shown parameter that defaults to null. When a list is passed, the label text is added before the button is pressed, as the inline copy does now. A null list keeps every existing caller's behaviour unchanged. I prefer this to returning the list or adding a second helper, because the test already owns its list and just needs it filled. The export test then calls AnswerMessageBoxes(answer, shown) in its using chain. The hand-built timer and its Start call go away, while the ten-second limit timer and its abort of a stuck SQLWaitMessageBoxDP stay as they are.

The test should still assert on the same captured texts and answers as before. If those assertions keep passing, the shared helper has shown that it answers and records boxes the same way the removed inline timer did.